Programs that contain a text-to-speech item don't round-trip through the project model. When a project is loaded, the program tree gets no node for the TTS item or for its units, so the item silently disappears from the tree. When the program is saved or exported, TTS items aren't written back out either. Loading, editing and saving a program should keep its TTS items, with their units, in their original z-order position, just as NVR items are kept.

In the loader, each program item is matched by type and gets a tree node through a Print helper. For example, NvrType goes to the NVR printer, and its unique_identifier is then put into itemArray at its z_order slot. There is no branch for TTSType, so a TTS item gets no node at all. The same gap exists on the way out. Both places that turn a program's child nodes back into pt.Items check NvrNode and the other node types, but not a TTS node, so even a TTS node built elsewhere would be dropped when WriteProgramTypeToFile runs or when the second serialisation path runs. The fix is a matching branch in all three places, so the reader and the two writers stay symmetric.

I'll add a PrintTTS helper that builds a TTSNode, attaches it to the program node, and adds one TTSUnitNode for each TTSUnitType in tts.Items. The NVR units go through a separate printer and are marked deletable. TTS units are simple, so I'll build them inline. Whether they should be deletable still needs a look. On save, the node's Obj is written back unchanged, which assumes edits to the units are already reflected in that object. That is probably true, but worth checking. A test should load a program with a TTS item of several units at a non-zero z_order, check the tree shape and the itemArray position, then save and reload and confirm the item and its unit count are still there through both save paths.